A role's `LastPlunder` currently holds a time in the future, seemingly the moment its protection runs out, which doesn't match the field's name. It should record when the role was actually last plundered, with the one-hour protection worked out from that. Attacking someone should still end the attacker's own protection, so data and rules stay easy to reason about.

Today, after a role is plundered, its `Modes.LastPlunder` lies after `DateTime.Now`, and after she attacks, her value is pushed back to `<= DateTime.Now`. So the field acts as a "protected until" timestamp. I want it to mean what it says: the moment of the last plunder. The protection check elsewhere then becomes "within one hour of `LastPlunder`" rather than "before `LastPlunder`". I keep the field name rather than adding a separate expiry field, since it is already stored and serialized on roles and the new meaning fits the name. Values already stored as future times would count as an extra hour of protection under the new check. That probably needs a look, or can be accepted as a one-off.

Two behaviours need pinning down. A freshly plundered role, in both the revenge flow and the fief flow, should have `LastPlunder` roughly equal to now. I assert it is later than `DateTime.Now.AddMinutes(-5)` so test runtime can't break it. An attacker who gives up her protection must end up outside the window, so her `LastPlunder` has to be set to more than an hour ago, and the test asserts it is before `DateTime.Now.AddHours(-1)`. Merely setting it to now would wrongly leave her protected.